Adding a film to the order, or removing one, with a filmID that matches no film in the repository currently hands a null film to the order. An unknown ID should leave the order untouched and still redirect back to the cart page, so the cart never holds an empty line.

Both AddToOrder and RemoveFromOrder look the film up with FirstOrDefault on the repository's Films, keyed by FilmID. When the ID is unknown, that lookup returns null, and the null goes straight into order.AddItem or order.RemoveItem. What AddItem then does with a null film probably differs from what RemoveItem does, and either could fail or store a bad line. I'd rather not teach Order to tolerate nulls, because the controller is where the lookup fails. So I check that film is not null before calling AddItem or RemoveItem. Both actions still redirect to Index with the returnUrl either way, so the user lands on the cart as before.

Tests should pin this down. Adding the known IDs 2, 1, 2 and then 99 should give "Jaws x2,Airplane x1", and the last call, for 99, should still redirect to Index with its returnUrl. Removing 99 after removing ID 2 should leave only the Airplane line. The dummy repository also needs distinct FilmIDs, or every film would match ID 0.